The filter dialog in calnera.browser.filter still calls members that have been renamed elsewhere. The viewer context's accessor for the stack view model has a new name, and the helper that reads the original image now lives in a differently named module. Until these call sites are updated, the filter preview and the canvas image loading do not build against the current code. The dialog should keep working exactly as it does now.

The preview setup asks m_viewerContext for its view model so that it can get the scope, the pixel type and SizeC. This keeps the preview on the plane and tick the user is viewing. In two places, once after SetProcessingBounds and once inside the non-empty-bounds check, the canvas's OrginalImage is filled by calling ReadOrginalImage on the global Module1. Both of those names have moved. The viewer context now exposes getStackViewModel, and the image reader now sits on a global FilterModuleFunctions module. I only need to point these three call sites at the new names. Arguments and behaviour stay the same: the region, the canvas width and height, and the non-null assertion on the view model.

I don't want to add forwarding aliases under the old names. That would keep Module1 alive just for this file. Updating the callers is cleaner. Other callers of getViewModel or Module1.ReadOrginalImage probably exist in other files and still need a look, because they will fail the build the same way. No logic changes, so a test only needs to confirm that the preview still follows the current plane and tick, and that the canvas image is still loaded at the processing bounds, scaled to the canvas size.